The little triangular callout pointer on the right and bottom sides of the bubble shape renders wrong: the outline doubles back on itself at the pointer, leaving a stray stroke or notch where the triangle meets the edge. The pointer should flow cleanly out of the outline.

Each side's callout is drawn inside the same stream geometry context with three points. On the right side, p1 sits at `top` and p3 at `top + calloutSize.Height`, with p2 pointing outward. On the bottom side, p1 sits at `left` and p3 at `left + calloutSize.Width`. The figure is probably walked clockwise, so it goes down the right edge and leftward along the bottom. Today the right side visits p3, p2, p1, and the bottom side visits p1, p2, p3. Each of those runs against the direction of travel. The pen jumps past the pointer's far corner, traces the triangle backwards, and then has to come back across the edge. That causes the crossed stroke and can disturb the fill.

The fix is to visit the points in the order of travel. The right side goes p1, p2, p3 and the bottom side goes p3, p2, p1. The points keep the same coordinates; only the order changes. I still need to check that the top and left callouts follow the same direction and whether the segment after the callout now lines up. A rendering check should confirm that each side's outline has no self-intersection at the pointer.